When a player tries to change their nickname to one another player already has, the purchase flow does not report "nickname exists". The player gets a generic failure or the wrong message instead. The nickname-taken answer from the server should map to the nickname-exists error so the player is told the real reason.

The error mapping turns the server's short error code into a ChangeNickCountyErrorCode. OperationInvalid maps to WRONG_NICKNAME, and anything that matches no case falls to FAILED. Right now NICKNAME_EXISTS is tied to QuaneRel.Operations.ErrorCode.OperationDenied. The server answers a reservation of a taken nickname with code 1, which probably is not the value of OperationDenied. So that answer lands somewhere other than NICKNAME_EXISTS.

I'll add a private named constant for code 1 with a doc comment and use it in that case. A bare literal would tell a reader nothing. Borrowing another ErrorCode member that happens to equal 1 would also mislead. C# rejects duplicate case labels, so I still need to check that 1 doesn't collide with the wrong-country case or with OperationInvalid's value. A test should feed code 1 and expect NICKNAME_EXISTS. It should also check that OperationInvalid still gives WRONG_NICKNAME and that an unknown code still gives FAILED.